In the duel view code, the loops that walk `playerCells.Values` call each value `cellItem`, even though each value is a collection of cell views. The name should make clear that the loop holds a group of views, so the highlight-reset and dispose loops read correctly.

Today `SetDefaultHighlightMode` and the dispose path both loop over `playerCells.Values`, binding each entry to `cellItem`. The inner loop then walks that entry as `cellView`, and the dispose path calls `cellItem.Clear()` on it. That means `cellItem` is in fact a collection of views. The singular name hides this and makes the `Clear()` call look like it acts on one item. I plan to rename it to `cellViews` in both places. The singular `cellView` then reads as an element of the plural `cellViews`.

This is a rename of a local variable only. Behaviour stays the same: the highlight reset still sets `CellHighlightMode.Default` on every view, and dispose still disposes each view, clears each list, and then clears `playerCells`. I am also renaming the counter `id` to `index` in the heart loop of `SetHealth`, since it is a position and not an identifier. No new test is needed beyond the existing build and whatever tests already cover these paths.